The leadin reset directions are named Top, Bottom, Left, Right, TopRight, TopLeft, BottomRight and BottomLeft. That reads like screen placement, not a direction in the drawing plane. Users and scripts that pick a reset direction should use compass names: N, S, E, W, NE, NW, SE and SW. The old names confuse people, because "Top" can mean the top of the view or the top of the part. What each direction means must not change. N still points along +Y, E along +X, and so on, and leadins should still reset to the same side after a toolpath is made.

The leadin reset directions have three consumers in this file. One maps each of the eight directions to its opposite. One turns each into a normal vector: Top is (0, 1), Right is (1, 0), and the diagonals are unnormalised pairs such as (1, 1). The third is the toolpath command, which calls ResetLeadinDirections with BottomLeft after tool.ToolPathSelection finishes. It does this between the EnableMutipleUndo and DisableMutipleUndo calls. The enum itself is defined elsewhere, and its member names are the problem: they describe screen sides, not plane directions.

I could leave the enum alone and change only how it is shown in the UI. Then the code and what the user sees would drift apart, and any scripting that names the values would still use the old words. Renaming the members to compass names keeps one vocabulary everywhere. It is a straight one-to-one mapping: Top to N, Bottom to S, Right to E, Left to W, TopRight to NE, TopLeft to NW, BottomRight to SE, BottomLeft to SW. The opposite-direction switch and the normal-vector switch stay the same apart from the case labels. The default after toolpath generation becomes SW, which is the same value it was before.

The risk is in what I can't check from this file. If the enum members have explicit numeric values, or values are saved to disk or settings as integers, the order must stay as it is so stored data still maps correctly. If they are saved as strings or parsed with Enum.Parse, old names in saved files will stop parsing unless something translates them. I need to look at how the enum is serialized, and at any UI lists, resources or script bindings that spell out the old names. The fallback comment about values that match none of the eight named directions still holds, so an out-of-range cast behaves as it does now.

Tests should check, for each of the eight compass names, that the opposite function returns the expected partner and that applying it twice gives back the original. For the normal mapping, N gives (0, 1), E gives (1, 0), SW gives (-1, -1), and so on for all eight. A test should also confirm that generating a toolpath still resets leadins to the SW side. If values are persisted, a round-trip check on stored values would catch any accidental reordering of the enum.